The specimen record built from ANS collection data uses vague property names: Weight, Diameter, Axis, ImageObverseUrl, ImageReverseUrl and TypeUri. They say nothing about units or meaning. Other importers and their callers should be able to tell grams, millimetres and clock hours apart without reading the parsing code.

In AnsCollectionClient, the AnsSpecimen constructor is called with named arguments. The weight and diameter come from FirstDecimal on nmo:hasWeight and nmo:hasDiameter. The axis is read as a decimal and cast to int?. The type reference is passed as TypeUri, and the two image URLs are passed as ImageObverseUrl and ImageReverseUrl. The names leave the units implicit, even though the Nomisma properties probably carry grams, millimetres and clock hours. Numista support is starting to arrive with its own records, so I want the ANS shape to be explicit: WeightGrams, DiameterMm, AxisHours, TypeSeriesUri, ObverseUrl and ReverseUrl.

This is a rename only. The values and the parsing stay exactly the same, including the decimal-to-int cast for the axis. The record declaration has to change with it, and so does every consumer that reads these properties: mapping code, UI bindings and any serialization that depends on property names. Those still need a look. A test should build a specimen from a sample JSON-LD document and assert that each renamed property holds the expected value.